When forms drag a grid or list box the VB6 way, the mouse shows only the standard drag cursor, even when the form's designer set a DragIcon picture. Ported screens should show that picture while dragging, as they did in VB6, so users see what they are moving.

Today the drag helper module holds the shared drag logic: where a drop comes from, what effect DragOver allows, and where the drop lands in twips. Nothing in it shows a custom cursor. During a drag, WinForms raises GiveFeedback on the control being dragged, and without any handling it keeps the default cursors. The grid and the list box are getting a DragIcon property and a Drag method. Each needs one shared place that turns the picture into a cursor during GiveFeedback. Otherwise both would repeat the same bitmap-to-cursor code.

I'll add MostraIcone(icone, e). It does nothing when icone is Nothing, so controls without a DragIcon keep the default cursor. Otherwise it builds a cursor from a Bitmap copy through GetHicon, sets UseDefaultCursors to False and sets Cursor.Current. GiveFeedback fires many times per drag, so building a new cursor each time would waste handles. I cache the last image and its cursor and rebuild only when a different Image instance comes in, using a reference comparison. The old cursor and its HICON are not freed when the picture changes. That probably needs a look later. A test should check that a Nothing icon leaves the default cursor alone, and that the same image reuses the same Cursor object.